The SFTP connector mishandles retries and directory listings. After a failed partial download, a retried download appends to the bytes already received, which corrupts the file. A retried upload resumes from wherever the stream was left, so it can send a truncated file. Bulk download also tries to fetch directories and other non-file entries. Retries should produce complete, correct files, and only regular files should be downloaded.

In DownloadFile, the MemoryStream is created once, outside _retryPolicy.Execute, and the delegate hands it straight to _sftpClient.DownloadFile. The current comment says so: when a first attempt writes some bytes and then throws, the next attempt appends, and ms.ToArray() returns garbage. I don't want to allocate a new stream per attempt because the using block owns disposal, so I truncate it with ms.SetLength(0) just before the download call. I put it after the early Array.Empty return so that path stays as it is. WriteFile has the mirror-image problem. A failed upload has already read part of fileStream, and the retry uploads from that point. I record the position before Execute and reset to it inside the delegate, after OpenConnection. I use the starting position rather than 0 because a caller may hand over a stream that is deliberately not at its start. Non-seekable streams can't be rewound, so for them I leave the behaviour as it is.

The listing loop over ListDirectory("./") currently skips only names that are already in downloadedFiles or whose path falls outside the destination, so subdirectories and links reach the download path. Skipping anything where !file.IsRegularFile fixes that. Tests should cover three things. A download that fails once partway must return exactly the file's bytes. A seekable upload retried after a partial read must send the full content from its original position. Directories in the listing must be ignored.